A section's table is drawn without any column captions, so users cannot tell which column is which. The section should show a header row above its table, with one bordered caption per column, in the columns' order. Each caption should display the column's name.

This UI-info class already holds a _stackPanel, but it has no GetUIInner for the section's columns, so nothing draws a header. The other UI-info classes build their visual tree in GetUIInner and bind captions through binder classes. So I'll override GetUIInner for IMetaFormColumns and build a fresh Grid into _grid. For each column I add a ColumnDefinition and a LightBlue-bordered, wrapping, centred TextBlock placed with Grid.SetColumn. Each TextBlock is bound OneWay to the column's "Name" through ColumnBinder. The grid then goes into _stackPanel, and _stackPanel is returned. That way the rows added later sit beneath the header. The caption never edits anything, so the mode argument and the report are ignored.

There are edge cases. With no columns I get an empty grid. Calling GetUIInner twice would add a second header to the same panel, which still needs a look. A test should pin down one bordered caption per column, in enumeration order, each bound to Name.